The dialog code in this area is full of casts that do nothing: zero and one literals cast to int, values that are probably already int cast to int again, a string result cast to string, and doubles cast to double before they are stored or passed to the configuration layer. They make the code harder to read and trip the IDE's redundant-cast warnings. The wanted outcome is the same behaviour, with the same values and the same boxed types reaching data keys and config calls, but without these no-op casts. Related dialog files get the same cleanup.

In this file the noise is mostly int literals written as (int)0, (int)1 or (int)-1 when initialising locals such as e, nbrSill, erg and vert. A literal 0 is already an int, so the cast adds nothing, and dropping it cannot change any value or overload choice. The same goes for the (int)0 inside the object[] keys built for "KNEWALL" and "HEADWALL" with "HOR". The literal boxes to Int32 either way, so whatever lobjGet reads out of the key sees the same type.

The only places that need care are the two (int)nova casts inside the object[] passed to _attribut.set before Cpl_Net.Main.lobjDir. Boxing keeps the static type, so if nova were a long, short or double, removing the cast would quietly change the boxed type and could break key matching. That would be a behaviour change. I still need to confirm that nova is declared as int in that scope before I drop the cast. Nearby calls such as cpl_front_cell_own(obj, "KNEWALL", nova, nove, hor, vert) suggest it is an int, but I want to check the declaration itself. The other keys already pass nova uncast next to the literal, which fits.

The sibling files get the same treatment, and each case rests on the same kind of check. There, 1 | flag is already uint because flag is uint. ToString() already returns string. Removing (double) around akt_splices_height and the related values is harmless only if those variables are doubles, which their comparison against double.MaxValue suggests. That matters because Main.cfgSet probably takes an object and would box whatever type it receives. For splice_hor, splice_head and splice_sill, assigning to a double local works with or without the cast even if the elements were integers. I am not going to replace casts with var or rework the surrounding logic, because that would widen a purely cosmetic change.

Since nothing should behave differently, a test should pin down that the keys handed to DataKey.set and lobjGet still carry Int32 elements and that the config values stored for the "SPLICE" "HOR", "HEAD" and "SILL" entries remain doubles. If such tests exist, an existing round-trip of the front dialog's splice settings and the headwall/kneewall lookups should pass unchanged. A clean build with the redundant-cast warnings gone is the other signal.